The error log rewrites what it is given: line breaks in a message, such as a stack trace, are turned into spaces, so multi-line reports become one unreadable line. When the log file can't be written, the failure also vanishes without a trace. Messages should be written exactly as passed, and a failed write should be reported rather than hidden.

Print builds the path from the temp folder and StringConstants.APPLICATION_NAME plus ".log". It replaces "\r\n", '\n' and '\r' in the message with spaces, then formats a line with an invariant-culture timestamp, the errorCode and the text. It appends that line under lock_ and swallows IOException and UnauthorizedAccessException. The flattening is what ruins multi-line messages. The catch blocks mean nobody learns that the log is not being written. I'll pass message straight into the format and call File.AppendAllText without the try. I'll keep the lock, the timestamp format and the trailing Environment.NewLine as they are. The null coalescing can go too, since string.Format renders a null argument as empty. The summary comment promised both behaviours, so it goes with them.

The cost is that a write failure now propagates. The comment says callers log from their catch blocks, so I still need to check each caller and decide whether an exception escaping from there is acceptable. Tests should pin down three things. A multi-line message comes out with its line breaks intact. A null message yields a line ending in the error code and a space. Appending to an unwritable path throws instead of silently returning.